The date-range filters on DataDocumentoDa and DataDocumentoA in the Servizi selection class name comparison operators and dynamic-date defaults that do not match the names used elsewhere. Similar filters in other modules use yet other spellings for the same meanings. These filters should express "from start of year" and "to end of year" the same way everywhere, so selections build and behave consistently.

Right now DataDocumentoDa and DataDocumentoA filter COGPrimeNoteTeste.DataDocumento as an inclusive range. The lower bound uses Operator.GreaterEqualThan with a DynamicDate default of StartOfCurrentYear. The upper bound uses Operator.LessEqualThan with EndOfCurrentYear. Other selection classes say the same thing in different ways. Percipienti uses GreaterOrEqual, LessOrEqual, StartOfYear and EndOfYear. Vendite uses StartOfThisMonth and EndOfThisMonth. Distinte uses StartOfMonth and EndOfMonth. The enum spellings are being unified on GreatEqual and LessEqual for operators, and on FirstDayOfYear/LastDayOfYear and FirstDayOfMonth/LastDayOfMonth for dates. Analitica already uses FirstDayOfMonth and LastDayOfMonth, so I am matching that pattern. I am only renaming, not changing behaviour: the bounds stay inclusive on both ends, IgnoreIfDefault stays true, and the group, table and field stay the same.

The only judgement call is whether FirstDayOfYear and LastDayOfYear mean exactly what StartOfCurrentYear and EndOfCurrentYear meant. I should check the DynamicDate resolver, especially how the upper bound handles the time of day on the last day, since that decides whether documents dated late on 31 December are kept. The other selection classes need the same rename, and anything else that still uses the old names needs a look. A test should resolve the defaults for a fixed date and confirm they give 1 January and 31 December of that year. It should also confirm that the generated selection uses >= and <= on DataDocumento.